Several scripts compute local values that are never read. In the level scene controller, the scroll rect's size, rect and an offset are computed and then dropped, and the top coin panel's position is saved but never used. These should go so the code reads clearly and behaves the same.

In the method that returns early under GameData.TestMode, the code then reads the Scrollect RectTransform's sizeDelta, rect and localPosition. It builds Size, r3 and offpos from them, and nothing reads those values. Later, before the TopCoinPanel Animator setup, m_TopPos stores TopCoinPanel's localPosition and is never used either. Probably these are leftovers from scrolling and animation code that was removed earlier. I am deleting the unused statements rather than turning them into real logic, because nothing shows what they were meant for. The same cleanup of unused locals is happening in the other controllers.

One edge case matters. The Scrollect lines dereference Scrollect, so a null Scrollect would throw today and will not after this. After the cleanup, that method does nothing past the TestMode check, which is worth a later look to see whether it should stay. m_TopPos changes nothing, because TopCoinPanel is dereferenced on the next line anyway. A test should confirm that the level scene still opens and that the start-level panel still scales in and sets up its animation as before.